When the wallpaper check finishes, the code that shows the result balloon forks into two paths: one for callers on the UI thread and one for callers with no synchronization context. The balloon should go out through a single path, with no branching, while still appearing in both cases.

Right now StartCheckWallpaper saves SynchronizationContext.Current, which may be null, and wraps the balloon code in a MethodInvoker. At the end of the worker thread it checks the saved context. If one exists, it posts the invoker to it. If not, it runs the invoker on the worker thread. The null check and the wrapper add noise but do nothing beyond picking where the balloon runs.

I plan to fall back to a plain new SynchronizationContext() when Current is null and always call caller.Post with the balloon code inline. With a UI context, the behaviour stays the same. Without one, the default Post probably queues the work to the thread pool, so the balloon runs on a pool thread, not the worker thread. That is still off the UI thread, as before, and it now runs asynchronously. Post does not wait for the balloon, so the worker can end before the balloon shows. A test should confirm the balloon text, including the "missed" line, still shows when called from the UI thread and when called from a thread without a context.